When a nesting result builds a sheet layout from one of the nest problem's sheets, the layout's external reference point is not carried over. It does not follow the sheet as the sheet is moved to the reference position and rotated. After a saved result is loaded, the point is not set at all. Anything that places or exports the layout from that point then ends up in the wrong place. I want the point to stay with its sheet in both cases.

When the layout finds its sheet in the nest problem, it clones `iGI.LayeredSheet.Sheet`. It then translates the clone so its reference point lands on `dRefX`, `dRefY`, and rotates it about that point by `dAngle` minus the sheet's angle. `extRefPoint` is never touched, so it keeps whatever it had before and ignores both transforms. I'll set it from a new `Point` built from `iGI.LayeredSheet.ExtRefPoint`'s X and Y, rather than keeping the problem's own instance, so moving it cannot shift the problem's sheet. It then gets the same translation and rotation as the geometry.

Order matters for the translation. The offset is computed from `sheetGeometry.GetReferencePoint()`, and once the sheet has moved that offset becomes zero. So the point has to be translated before the sheet. The rotation has the same centre and angle for both, so its order is free.

In `ReadXml` the sheet geometry is rebuilt but the point is not. I'll take it from `sheetGeometry.GetReferencePoint()`, which assumes the external point sits on the geometry's reference point after loading. It still needs a look whether `GetReferencePoint` hands back a shared object that later moves would alias. A test should build a layout with a nonzero angle difference and check the transformed point. It should also check the point after an XML round trip, and after the result's layouts are arranged side by side.